Clicking an expression text block in the project screen view throws an invalid cast. Its data context is now a step property value, not a LogicalArgument. The option/variable context menu should open again for these expression blocks and work as it did before.

HandleExpressionTextBlockPointerPressedAsync takes the OptionVariableContextMenu from Resources and casts the sender TextBlock's DataContext to LogicalArgument. The other files in this change remove UI.ViewModels usings and add BR.Logic.Scripting.Base, so the binding model has probably moved on. The expression text blocks are now likely bound to StepPropertyValue, and that hard cast fails at runtime. StepPropertyValue appears to come from Studio.ViewModels.DragDrop, so I import that namespace and cast to it instead.

A pattern match with an early return would hide mismatches. I keep a direct cast because a wrong DataContext should still fail loudly. Adding the Studio.ViewModels.DragDrop namespace next to Studio.DragDrop may make bare DragDrop ambiguous, which is probably why ScriptDocumentView spells out Avalonia.Input.DragDrop. I still need to check that the menu-item loop only uses members StepPropertyValue actually has. A test should open the menu from a StepPropertyValue-bound block and confirm the items act on that value.